The custom grid column's Paint override is leaking GDI brushes. Each time a cell is painted with a substituted background or foreground brush, that brush is never released, so GDI handles build up while the grid scrolls or repaints. Brushes created for a paint call should be freed once the cell has been drawn.

In Paint, the inner try block probably swaps backBrush and/or foreBrush for freshly created brushes, for example to colour a row by its data. The finally then calls base.Paint with whichever brushes are current, and nothing ever disposes the new ones. Because Paint runs for every visible cell on every repaint, the undisposed brushes pile up as GDI objects. I can't just dispose the parameters unconditionally, because the brushes the grid passes in belong to the caller. So at entry I keep references to the incoming brushes, and afterwards I dispose a brush only when it is no longer the same object as the one that came in.

The disposal goes in a nested finally around base.Paint, so it still happens if base.Paint throws. The existing behaviour of always drawing the cell, even after an error, stays as it is. One edge case needs a look in the code above: if the replacement is a shared brush such as one from Brushes, disposing it would be wrong. A test should paint a row that needs a substituted colour and check that the GDI object count stays flat over repeated paints. It should also check that the passed-in brushes are still usable afterwards.